When a mimic scheme is not open and someone uses Edit / Find objects to locate a rectangle's reaction script, double-clicking the result opens the script editor. If they type into that editor, close it and answer Yes to keep the edit, then run Save all, the edit is lost. The reaction's script in the saved project still holds the old text, because nothing marks the scheme as changed. Edits made this way should be saved with their scheme just as other edits are. Without that, changes the user confirmed are silently dropped.

Right now the user's Yes goes to the algorithm object. Its code is updated in memory, but nothing tells the scheme the algorithm belongs to. When the scheme's editor is open, some other path probably raises the dirty flag. Here the editor is closed, so the only editor is the one Find opened. Save all then sees no changed scheme and writes the old expression. The input field's settings already mark their mimic changed, and the user-script algorithm should do the same.

The fix belongs in the algorithm, not in the Find or script-editor plumbing. The user-script algorithm class gets an override of OnAlgorithmChanged. It casts its Owner to Ralvatix.Tools.IDirtyState and sets IsDirty on it, then calls the base method. A reaction or animation owns the algorithm, and I expect it to pass the dirty flag up to its mimic. I still need to check that for Reaction specifically. I could instead mark the scheme dirty from the editor that Find opens. That would cover only this one route, while every editor that saves an algorithm probably ends in OnAlgorithmChanged. If the owner is not an IDirtyState, or there is no owner, the cast gives null and nothing happens, so the normal behaviour stays.

The test needs a scheme M1 holding a rectangle R1. The rectangle gets a reaction named Start whose AlgorithmUserScript has the expression "int z = 3;". The scheme and the project are saved, and the scheme is never opened in its editor. The test then runs Find objects with Script ticked and the name *, and double-clicks the first row. In the editor it appends " int w = 7;" to the text of the first tab page's first control. It closes the editor with a modal Yes and invokes FileSaveAllCommandId. In a second step it reopens the project file and walks to the Obj1 node's M1 presentation. It reads the first item's first reaction expression. The facts I pin down are the editor kind with its flag, "AlgorithmUserScriptViewController:True", and the saved text "int z = 3; int w = 7;". Those show both that Find reached the right editor and that the edit survived the reopen.

OpenFirstFoundScript currently always closes the editor it found with Close(true), which leaves no chance to type into it. I am giving it an optional callback that takes the IWnd. When the callback is given, it runs instead of the close and is responsible for closing the editor. When it is not given, the old Close(true) still runs when there is an editor, so existing callers do not change. The callback gets the editor even if it is null, and the new caller assumes it is not. If Find failed, the test would throw there rather than report a clean fact mismatch. I accept that, because the "editor" fact would already show what went wrong.

The typing reaches the control through AllControls(editor.Control) and then the first TabPage's Controls[0]. That follows the same tab layout the helper already reports in its "tabs" fact. The close goes through ModalDriver.Run with Answer(DialogResult.Yes), so the save prompt is answered without a person.

One edge case is the order of the flag and the save. The dirty flag has to be set before Save all runs, and that holds because the editor closes with Yes before the command is invoked. I should also make sure the base OnAlgorithmChanged still runs after the flag is set, so any existing listeners keep their behaviour.